The names in the video ad controller hide what the code does. The method that runs over every ad when the list is cleared is called `Destroy`, but it only detaches the four video callbacks, and the ad objects themselves stay alive. Locals such as `flag` and `obj` say nothing about what they hold. I want names that match the behaviour, so readers don't misjudge lifetimes or cleanup. Behaviour must not change: loading checks, event dispatching and reward counting should work exactly as they do now.

The controller keeps a list of `AppRewardAd` instances. `Init` wires each ad's `OnVideoLoaded`, `OnVideoRewarded`, `OnVideoClosed` and `OnVideoClicked` to dispatch that ad's matching event through `Reg.EventDispatcher`. The rewarded callback also calls `CPlayerPrefs.AddRewardTimes`. When the list is cleared, each item goes through a private method named `Destroy`, which only sets those four delegates to null before `ads.Clear()`. The name reads like an object teardown, and in a Unity codebase it is easy to mistake for the engine's `Destroy`. The comment above the loop already explains the real intent: clear handlers before the ads become unreachable. `IsLoaded` returns a local called `flag`, and the ad parameter in `Init` and `Destroy` is `obj`.

I'm renaming rather than restructuring. `ClearCallbacks` says exactly what the helper does, `isLoaded` names the boolean after what it means, and `ad` replaces `obj` in `Init` and the cleanup helper. I'm leaving the bodies alone, including the order in the rewarded callback, so this step stays a pure naming change with nothing new to review for behaviour. Both methods have no access modifier, so in C# they are private, and any callers should be inside this class. I'll still search the project for reflection or string-based references before I rely on that. The same kind of cleanup fits elsewhere, for example `TextureFlowEffect`, where a parameter called `duration` actually acts as a speed multiplier.

A test should confirm that nothing changed. `IsLoaded(null)` returns false, and a non-null ad reports what `IsLoadedWhenShow` returns. After clearing, the list is empty and every former ad has all four callbacks set to null.